The client's DOM-building code names its span elements s0, s1 and s2, which says nothing about what each span holds. Anyone reading or changing the chat message or player slot markup has to trace the InnerText assignments to tell them apart. The names should state what each span contains.

The chat message builder creates a div with class "chatMessage" and appends three spans: the owner followed by a space, the timestamp in brackets, and the message text. The element is then inserted before chatEndzone. The spans are called s0, s1 and s2, so the only clue to their roles is the text assigned to each. The player slot code has the same habit, where s2 holds the score beside an already well-named name span. I am renaming them owner, timestamp and text in the chat code, and scoreText in the player slot.

This is purely a rename. Element order, the inner text, the className attribute and the insertion point all stay the same, so rendered output should not change. No test should need to change. The only risk is a missed reference or a clash with an existing local name. Names like text or timestamp might shadow a field or overlap the messageText and messageTimestamp parameters, and the compiler will catch a clash with a parameter or local but not a shadowed field. I would also check for other s-numbered locals in the client.